The play tests carry their own copies of the same helpers. Each one saves prefs by hand-writing JSON fragments with escaped quotes, enters a stage through title, Play, level and stage, solves the board, and walks through the notices until the clear popup is up. Other test classes have their own slightly different versions, and one of them even writes the prefs file by hand and clicks through the check-in. This duplication makes the tests hard to read and easy to break. The fixtures and the clear-chain handling should live in one shared place, so every test class sets up saved data and reaches a cleared stage the same way.

Right now PlayTests builds its saved data by hand. Saved prepends the "few popups" prefs to a JSON fragment. Beginner concatenates quoted "0_i" records for the cleared stages and then the open ones. Tests glue extra members on with escaped quotes, such as ",\"HintTuto\":\"1\"". On top of that, Enter, Solve and ToClearPopup are private static helpers here. ToClearPopup loops eight times, looking at the text after the last "popup " and either waiting or clicking btnClose. GameTests has its own Clear, which skips the act and answers btnNo. IdleHintRules reflects into EventBus's nested Handlers`1 to clear subscribers. Every one of these is a local copy of something other classes need too.

The cause is that GameRun only offers a raw-string Saved, so each test class grew its own way of getting into and through a stage. I'll move the shared pieces onto GameRun. Saved becomes params key, value pairs, kept in a dictionary seeded with FirstAttendance "0" and Language "en" and written with JsonSerializer. That removes the escaping, and a later pair overrides an earlier key. Enter(level, stage), Solve() and Clear(drags) become instance methods. Clear throws if no clear popup turns up within ten rounds, where ToClearPopup quietly returned whatever screen it reached. GameTests already had the smarter Clear loop that handles btnSkip and btnNo, so I'll lift that one rather than keep ToClearPopup's simpler close-or-wait rule. Top moves with it. ForgetHandlers goes into InProcess so IdleHintRules and other in-process tests share it.

In PlayTests, Saved and Beginner fold into one local Cleared(last, params pairs). It builds the popup-suppressing prefs, then "0_1".."0_last" as "1|0|1|9|0" and "0_(last+1)" as "0|0|0|0|0", then appends the caller's pairs and hands the lot to GameRun.Saved. Every existing call opened exactly the next stage (Beginner(1,2), (3,4), (5,6)), so last+1 covers them all.

The tests that used Saved with no beginner records now call Cleared(0, ...). That adds an open "0_1". For TutorialStagesGuideOnceEach, stage 1 is open anyway. For the ultimate-level arrows test, I should check that an extra open beginner stage doesn't change what it asserts. It probably doesn't, since that test only looks at the ultimate and theme arrows. Dictionary semantics also mean a caller's "0_3" or "1_1" pair simply adds a record, and a pair that repeated a generated key would overwrite it. Nothing does that today.

The tutorial test is the subtle one. It used to do the final hinted drag and then call ToClearPopup later, after asserting the prefs. Now Clear takes the hinted drag as its drags argument, so the prefs are checked after the clear chain has run. HintUseTimes staying null and "0_1" being "1|0|3|2|1" should hold by then, because the record is written on the clear itself. In StageRewardIsPaidOnTheFirstClearOnly, Clear's returned screen replaces ToClearPopup's for the hint-count assertion. PlayingPast... just calls game.Clear().

Since the old tests passed an odd number of strings to nothing like this, I'll make sure every Cleared and Saved call passes even-length pairs, because an odd count would index past the end. The tests themselves are the check. All PlayTests, CharacterTests and GameTests should behave as before. In particular, the clear chain must reach "clear" on top with no btnSkip, and the Language "en" default must not alter any label text the tests assert, such as PS_UI_0029 keys.